The optional `precision` argument of `In(IUnit unit, ...)` on measurements is misleading: it sounds like significant digits or accuracy, but it is really the number of decimal places passed to rounding. Give it a name that says what it does, on both the measurement and `IMeasurement`.

Right now `In(IUnit unit, int precision = -1)` checks that the units are compatible and converts through `toBase()*unit.BaseRatio`. A value of -1 returns the raw result, and any other value goes straight to `Math.Round` as the decimal count. The doc comment already has to explain that it must be between 0 and 15. The name `precision` suggests significant figures, so a caller could pass 3 expecting three digits and get three decimals. I am renaming the parameter to `roundingDecimals` rather than changing the behaviour or adding a separate rounding method. The semantics are fine; only the label misleads. I am also updating the comment so it uses the new name.

`IMeasurement` declares the same method, so I am renaming it there too. Callers going through the interface with named arguments would otherwise still see `precision`. Any caller using `precision:` as a named argument breaks at compile time and needs updating, so I need to search for those. The generic `In<T>(int precision)` overload still uses the old name and probably deserves a look for consistency. A test should check that -1 returns the unrounded value, that `roundingDecimals: 2` rounds to two decimals, and that incompatible units still throw.